The wizard extraction-data service reports the wrong count of complete company records. The "razón social" field total goes up once for every attached file. So a company with both a KEY and a CER file counts twice, and a company with only one of them still counts. The total should instead be the number of companies that have both a KEY and a CER file. Separately, the service skips the session security check and treats every session as valid. It must run the normal security routine before doing any work.

Right now the procedure sets AV14IsSesionOK to true directly, so the `if ( ! AV14IsSesionOK )` guard can never trigger. A subroutine S111, labelled 'SEGURIDAD', probably exists in this procedure and sets that flag. I will call it in place of the hard-coded assignment. I still need to check that S111 really assigns AV14IsSesionOK and has no side effects I don't expect. The empty guard body stays as it is, because nothing I'm doing here touches it.

The counting bug is in the nested loop over cursor P004M4. Inside the loop, AV16isExisteKEY and AV17isExisteCER are reset on every file row, and gxTpr_Razonsocialtotalfiel goes up on every row. That makes the total a count of files, and the two flags only reflect the last row read. The fix is to reset both flags once per company, before the file cursor opens, and let the loop only set them. After pr_default.close(2), I increment the total only when both flags are true.

Some edge cases. A company with no files leaves both flags false and adds nothing. A company with several KEY files and no CER adds nothing. Duplicate KEY or CER rows for one company still count as one. Moving the reset outside the loop matters: if I kept it inside, a CER found before a KEY would be wiped out. The flags are probably not read anywhere else, but I should confirm. Tests should cover a company with both files (count 1), only KEY (0), only CER (0), no files (0), and duplicates of each type (1). They should also check that a rejected session no longer passes as valid.